A knocked-down fighter that is hit again while still in the air can recover too early. Its recovery delay seems to count from the first knockdown instead of from the latest hit. After any new hit, the fighter should have to wait the full timeBeforeRecovery again before a double tap recovers it.

The existing Job06 test checks one case. A knocked-down fighter does not dash on a double tap, and after about 50 frames the double tap prints "Recover! " instead. It never hits the fighter again once it has been knocked down. The recovery window probably starts at the first knockdown and is never reset when a later DamageObject lands. If so, a juggled fighter could recover almost as soon as the new hit connects. The fix should restart that timer whenever damage arrives during the knockdown, rather than adding a separate cooldown. The exact place where the timer is stored still needs a look.

The test should continue from the first recovery. It waits 20 frames, then applies a one-point DamageObject from P1 with a 400 force component. It then waits only 40 frames and double taps. Since 50 frames were enough the first time, 40 frames after the fresh hit should fall short if the wait really restarts from that hit. So Lines must still hold exactly one "Recover! ".